The two UI threads in the startup and shutdown code are called `th2` and `th`. Those names say nothing about what the threads do. One thread shows the splash screen and the other shows the power-off warning dialog. Readers have to trace each lambda to tell them apart. The variables should be named after their purpose, and behaviour should not change.

At startup the code creates a thread named `th2`. It runs `splash.ShowDialog()` on an STA background thread so the splash keeps painting while the main thread blocks on microscope calls. Later, during power-off, a thread named `th` runs `frmMsgDialog.ShowDialog()` in the same way while `SolreZoControl.CloseMicroscope()` blocks. The existing comments already explain why each thread exists. The numbered names say nothing, and `th2` hints at an ordering that isn't there, since it is created before `th`. I'll rename them to `splashThread` and `powerOffWarningThread`. Neither variable is read after `Start()` in the lines I'm touching, but I still need to check that nothing further down in each scope refers to the old names.

This is a local rename only. The apartment state, the `IsBackground` flag, the start order, the `Thread.Sleep(500)` and the later `frmMsgDialog.FormClose()` all stay as they are. It belongs with the other naming cleanups across the Common code, such as `skinRootPath` and `GetCurrentLogNumber`. No behaviour changes, so the only check needed is that the project compiles and the splash and power-off dialogs still appear and close as before.